The gallery list stops compiling once something named System is reachable from inside the App namespaces: the fully qualified System.Globalization references in App.UI no longer resolve to the .NET namespace. The gallery code should build again with its sorting unchanged.

In App.UI, the gallery setup builds a ja-JP CultureInfo and a CultureInfoCompare with CompareOptions.IgnoreKanaType. It then orders the master gallerys by name, trimming 『 and 』. The code spells both types as System.Globalization.X. C# resolves the leading System by walking outward from the enclosing namespace. So a namespace or type named System under App or App.UI is found first, and the lookup fails. That is probably what the wider work brings in, though I still need to look at where it lives. A using directive would not help, because the qualified name is the part that breaks.

The fix is to anchor the name with global::. This leaves the culture and compare options unchanged, so the sort order should stay the same. Other fully qualified System references inside App namespaces need the same treatment, such as the StringBuilder in the confirm-image error handler. A test only needs to show that the project builds and that names like "『Spring』" still sort as "Spring".